Adding a whole byte array to a packfile stores the wrong number of bytes: it uses the length of the file path, not the data. The overload that takes an offset and length also ignores them and stores the whole array. Extracting everything to a directory should refuse entries whose paths resolve outside that directory, not write files there.

The convenience overload of AddPackedFile forwards filepathInPackfile.Length as the length, which is plainly a typo for the data length. The full overload checks for nulls but then compresses or encrypts data without ever honouring offset or length. So even with the right length, the slice was lost. I'll have the short overload pass data?.Length ?? 0, so a null array still reaches the existing ArgumentNullException check rather than throwing a NullReferenceException first. In the full overload, after the null checks, I'll copy the requested range into a new array and go on with that. Array.Copy will throw if offset or length don't fit, which is acceptable for now. Tests should add a sub-range and check that exactly those bytes come back, with and without compression.

For extraction to a directory, each key in _toc is combined with the directory with nothing stopping "..". I'll compute the full path of the root, trim trailing separators and append one. I add the separator so a sibling like "out2" doesn't match "out". Each combined target must then start with that root, compared ordinally, or the method throws InvalidDataException. A test should pack an entry with a ".." path and expect that exception. Ordinal comparison may be too strict on case-insensitive file systems, which probably needs a look.